When a remote directory's URL carries its login with percent-escapes, for example a password with an "@" written as %40 or a non-ASCII letter written as UTF-8 escapes, the connection does not work. The credentials should be sent to the server in their real, unescaped form. The login should also be stripped from the stored RemoteURL, just as it already is for plain logins. Logins with special characters must work without extra steps.

In the RemoteURL setter, the code reads the URL's user info in two forms, l_userInfo and l_userInfoUnescaped, probably taken from the parsed Uri and its unescaped version. It then uses them the wrong way round. To strip the login from the URL string, it searches for the unescaped text followed by "@". But the string still holds the escaped text, so nothing is replaced and the login stays in RemoteURL. To get UserName and Password, it splits the escaped form on the first ':', so the server receives "p%40ss%C3%BC" instead of "p@ssü". When a login has no escapes, both forms are the same, which is why plain logins such as user:secret work. The fix is to swap the two: replace the escaped form in the string, and split the unescaped form into user name and password.

For the test, I need the fake service to accept credentials other than the fixed "user:secret". I'll turn that string into an m_login field that defaults to the current value, so the existing tests don't change. A new test sets m_login to "anna:p@ss\u00fc" and builds a RemoteDirectory whose URL embeds "anna:p%40ss%C3%BC@". It should check two things: that RemoteURL comes back equal to the bare server URL, and that listing "root" returns its three children, which only happens if the service accepts the Basic credentials in their unescaped form.